The settings view model repeats the same three-line lookup in three places: in `OnActivate`, in `ExecuteInstallCommand` and in `RestoreDefaults`. Each copy picks the tab list for the current install type and falls back to the Client tabs when that type has none of its own. If one copy changes and the others do not, showing, saving and restoring defaults could end up acting on different sets of tabs. The wanted result is one place that decides which tabs belong to the current install type, with behaviour left exactly as it is today.

Today `OnActivate` sets `this.installType` from `Bootstrapper.CurrentInstallType`. Then it looks up `settingsTabViewModels`. If the dictionary has a key for that type it uses that list; otherwise it uses the `InstallType.Client` list. The result becomes the tab control's `ItemsSource`. `ExecuteInstallCommand` repeats the same ternary to save the visible tabs, stopping at the first `Save()` that fails. `RestoreDefaults` repeats it again to reset every tab. Nothing is wrong yet, but the fallback rule lives in three copies, and they can drift apart.

I'll add a private read-only property, `TabsOfInstallType`, that holds the ternary once, with a short comment explaining the Client fallback. The three methods will use it. I prefer a property to a helper taking the install type as a parameter, because every caller already depends on `this.installType`, so a parameter would only add noise. I'm not caching the list in a field either. The property re-evaluates on every access, which matches what each copy does now, and it stays correct if `installType` changes before the next activation.

Edge cases keep their current behaviour. Before `OnActivate` runs, `installType` holds whatever default it has. If Client has no entry, the indexer still throws, as it does now. A test should check three things. For an install type with its own tabs, activation, install and restore all use that list. For an install type without its own tabs, all three use the Client list. The install command still skips hidden tabs and stops at the first failed save.